When a download finishes and auto-install is on, the app installs onto whichever device is currently active, not the device chosen with the download device selector button. Downloads should install onto the device the user picked for downloading. With several phones connected, apps otherwise land on the wrong one.

Today the completion handler in MainForm adds the package and then checks Me._Device. If auto-install applies, it looks up the iPhoneInstallHelper in _dicInstallHelper by Me._Device.DeviceIdentifier, tags the row's "colinstall" cell with Me._Device, and starts the install. The download-device menu records the user's choice in a separate field, so that choice never reaches this code. I am moving the selection into m_downloadDeviceChange and wiring BuildMenuSelectDevice to btnSelectDeviceDownload.Click. The handler then reads that field for the null check, the helper lookup and the cell Tag. Reusing _Device would tie the download target to whatever page the user happens to be on, and that coupling is the bug.

If no download device has been picked, the whole auto-install block is skipped. The button-text update also needs to return early when there is no current device list. If the picked device has no helper, the indexer throws, and the exception is caught and logged below. A test should connect two devices, make one current, pick the other for downloads, finish a download, and check that the install and the cell Tag go to the picked device.